Across the app's dialogs, the OK button carries DialogResult.OK in the designer. Each handler that finds bad input has to remember to reset DialogResult to None, or the form closes anyway. In the sales-order row editor, decimal parsing is also done differently from the item form. OK should close a dialog only once validation and saving have succeeded, and number input should be checked the same way in both places.

Right now btnOk in the sales-order row dialog has DialogResult.OK set in InitializeComponent. The click handler loops over _fields and checks decimal columns with decimal.TryParse. On failure it shows "Virheellinen numero!", selects and focuses the field, and sets this.DialogResult to None so the dialog stays open. Any path that returns early without that reset would close the form with OK. The same pattern appears in the other dialogs, so I'm flipping it everywhere: no DialogResult on btnOk, and the handler sets OK as its last step once every value has been written into SalesOrderRow.

For the decimal check I'll reuse ItemForm's ParseDecimal instead of keeping a second TryParse path. That means making it internal static. It takes the TextBox and a ref decimal, so d has to be initialised to 0. I'm assuming it shows its own error message and focuses the field, which is why the local MessageBox and Focus calls can go; I still need to confirm it does. An empty field still becomes DBNull. A test should pin three things: invalid text leaves the dialog open and the row unchanged, an empty field stores DBNull, and valid input closes the dialog with OK.